The pressure-curve view for circulation loops picks the wrong operating case. It decides by asking whether the first supply section's medium is circulation, and then uses the old Zirkulationsdurchfluss / ZirkulationBeiZwischenzapfung cases. A supply section is hardly ever circulation medium, so most loops land on the same case, and those cases no longer match how circulation results are stored. The pressure diagram should show the loop's actual circulation case: hot-water circulation for a PWH-C return, cold-water circulation otherwise. Otherwise it reads section data the calculation never filled.

In DruckVerlaufContainerControl, the circulation-loop branch first calls viewModel.SetTeilstreckenErgebnisViewModels(). It then sets betriebsFall by comparing zkFließweg.ErsteVorlaufTeilstrecke.Medium with Medium.Zirkulation. A match gives BetriebsFall.Zirkulationsdurchfluss and anything else gives BetriebsFall.ZirkulationBeiZwischenzapfung. That case goes, together with the MaterialRepository, into the diagram. The diagram uses it to pick which section data to plot.

The test is wrong in two ways. The first supply section of a loop carries drinking water, hot or cold, so it is almost never circulation medium. Nearly every loop therefore falls through to ZirkulationBeiZwischenzapfung. Also, the circulation results are now held under PwhZirkulation and PwcZirkulation. The temperature container already maps hot water to BetriebsFall.PwhZirkulation, and the new temperature-curve view model reads GetTeilstreckenDatenDesBetriebsFalls with those cases. The old case names probably no longer fit, and the pressure diagram would then read data the circulation design never wrote.

I decide by zkFließweg.RücklaufFließweg.Medium instead. A PWH-C return gives PwhZirkulation and any other return gives PwcZirkulation. The return is where the circulation medium actually sits, and I understand the result rows to choose the case the same way, so the diagram and the tables agree. The temperature container could serve as a model, since it compares the first supply section with Medium.PWH. I prefer the return flow path, though, because it names the circulation directly and does not depend on the supply side's medium. For an ordinary hot-water loop both rules should give the same answer. Whether the temperature container should switch to the same criterion is worth a look later, but I am not changing it here.

Edge cases: a cold-water circulation loop, with a return that is not PWH-C, must land on PwcZirkulation and not drift to the hot case. Any other return medium also lands on PwcZirkulation. That matches the old fallback behaviour of "anything else gives the second case", and I accept it for now. I use a pattern match (is Medium.PWH_C), which behaves the same as equality for an enum value.

While I'm in the file I clean up the using directives. The usings for strategies, property-changed helpers, connectivity, medium contracts, option builders, assemblers and WPF helpers are unused. One removed using is the Talrovel.Core.Hydraulic.Contracts.Medium namespace, yet the code still refers to Medium. I have to confirm that Medium.PWH_C resolves through one of the remaining namespaces and that the build stays clean. The width-callback comment and the rest of the branch stay as they are.

A test should pin the mapping. A loop with a PWH-C return should give the pressure diagram PwhZirkulation, and a loop with a cold-water circulation return should give PwcZirkulation. Ideally it also checks that the plotted values come from the section data of that case. The kernel-based riser fixture used for the temperature test, RechenkernTests.Steigleitung, is probably a convenient source for a real hot-water loop.